The update checker can only reach the hard-coded public update server, so there is no way to test updates against a local server. Even when one is running on this machine, the check still waits on a Google DNS lookup first. Repeated checks can also stall because earlier responses keep connections open. We want a configurable server address that works offline when the server is local.

Today `domainName` is a fixed static string. `CzyJestNet` decides connectivity purely by resolving a Google host name. So on a machine without internet, or in a sandbox, the update check can never reach a server even if one is listening on this machine. I'll let an environment variable, LANTENO_UPDATE_SERVER, override the default and fall back to the existing address when it is unset. That keeps normal installs unchanged and needs no config file or UI. In `CzyJestNet` I'll parse `domainName` as a Uri and return true when it is loopback, before the DNS call. A malformed override would throw inside the existing try, which presumably reports no connection. It's worth confirming the catch does that.

The response reader in the URL loop is read line by line but never closed. With the client limited to two connections per server, later requests can block, so I'll close it after reading. Wrapping it in using would be cleaner, but closing it right after the read loop is the minimal fix. Tests should check the override, the fallback, loopback returning true without DNS, and that several consecutive checks don't hang.